When a crab takes the last alga in a column, food that then lands in that column hits a null entry in the seabed's algae list and errors out instead of behaving normally. Food landing on a column with no alga left should simply be eaten.

Right now, when food touches an alga, the code looks up `seabed_script.algae[alga_column]`, gets its `Alga` component and checks whether `alga_num` is under 10. If it is not, the food is put on top of that alga and kicked toward the side it faces instead of being eaten. The lookup assumes the column always has a registered alga. Once the crab's `update_algae` removes the column's last one, that slot is probably null. Calling `GetComponent` on it then throws, so the collision handler never finishes.

The fix I want is small: the "not eaten, kick it" branch should run only when there really is an alga in the slot with `alga_num` of 10 or more. An empty column should drop through to the normal eating path. I considered making the crab clear the slot some other way, but a null check where the slot is read is the narrowest fix. It also guards any other path that empties a column. I'll reword the comment to match.

The test should empty column 0 through the crab, wait until `top` opens, and call `update_algae` again. Then it puts food at `top`'s position and, after one frame, checks that the food's y position is above 5.